In the InfoCells class, the lock-guarded members SensOn, the Value getter and CanSens each copy their answer into a temporary result variable and return it after the lock ends. That is clutter. I want them returning directly, with identical locking and identical behavior.

Right now SensOn declares a bool result, takes lockObject, and sets result to true or false depending on whether acceptFlag is set and sensValue equals sensVal. It clears acceptFlag on a match and returns result after the lock block. The Value getter and CanSens follow the same shape: they read sensValue or acceptFlag under the lock into a local, then return it. In C#, a return inside a lock statement still releases the monitor on the way out. So the temporaries add nothing, and returning from inside the lock reads more plainly.

The semantics to keep are that the field read, the comparison and the acceptFlag reset all still happen while the lock is held. Returning inside it preserves that. I leave the Value setter alone. No callers need to change, because the signatures stay the same. Existing tests should pin down that SensOn returns true only once per acceptance and that Value and CanSens report the stored values.